Several test classes each carry their own private helper that finds a UI button by its object name and invokes its click, plus similar lookups of named components. Some inline the lookup directly in test bodies. These are the same few lines copied everywhere. We want one shared way to click a named button from any test, so popup-driven tests read the same and are fixed in one place.

In this quest test file, ClickAccept finds the first Button named "Accept" among FindObjectsOfType<Button>() and invokes its onClick. Other test classes do the same thing under other names. One calls it Answer, another Click. Another has a generic Find<T> plus Click, and a few tests inline the whole FindObjectsOfType expression. The behaviour is identical everywhere. Only the naming and placement drift. I'll put Click(name) and Find<T>(name) on the shared TestGame helper, since tests already use it for Get, Make, Frames and RunUntil. Then every class drops its private copy and calls TestGame.Click("Accept") or TestGame.Click("Reject"). Here that means deleting ClickAccept and updating its two call sites in the hub and newsfeed tests.

The shared helper has to keep the exact semantics: match on object name and take the first match. The existing tests then behave as before, including where both a popup button and a Utility button are present. First still throws if nothing matches, which is the failure signal the tests rely on. No new test is needed. The existing popup, dorm, shop and quest tests already exercise the helper, and they should pass unchanged.